The hand plot view's building blocks can't be created from a hand. The link, copy and hand-history buttons and the header, street and showdown views hold their hand, options and observer in fields that nothing ever sets. Each needs to be constructible with its inputs so the view can be assembled and the buttons respond to clicks.

Right now HandPlotLinkButton has fields for the hand, the padding and the posting flag, but no constructor sets `hand` and nothing hooks up Click. GetLinkExecute reads `hand.HandHistory` before posting, so it would fail on a null hand. I'll add a constructor that takes the HandPlotInfo, stores it, sets IsPosting to false so the initial visual state goes through the setter, and subscribes Click to GetLinkExecute. The sibling controls get the same treatment: the copy and text buttons set their Content and click handler, and the header, street and showdown views take their options and state observer.

While I'm in GetLinkExecute, I'll call UrlHelper.OpenUrl(url) directly instead of the `url.OpenUrl()` extension form. That extension probably isn't reachable from this namespace, so it's worth a look. The blank-URL guard stays, and so does the unconditional reset of IsPosting. A test should construct the button with a hand and confirm that clicking posts that hand's history and clears IsPosting afterward, even when the returned URL is empty.